The vehicle-world tool classes (siren, water cannon, digging arm, vacuum) sit in the flat Hotfix namespace alongside everything else. That makes them hard to tell apart from other features' code and invites name clashes. They should live under a vehicle-world namespace, with behaviour unchanged.

Right now the siren tool is declared in namespace Hotfix. Its InitFinder calls base.InitFinder, looks up the "宝莎拉蒂-装备-警笛" object through this.BaseView.FindObject, grabs its MeshRenderer and loads the siren effect. The water cannon, digging arm and vacuum tools have the same shape. Meanwhile the Chinese-character code is using sub-namespaces such as Hotfix.ChineseCharacter. So I'm moving all four tools to Hotfix.VehicleWorld. Since that is a child of Hotfix, names like BaseView and App should probably still resolve without new usings.

FindObject is called like a static helper, and the newer widgets call it as plain BaseView.FindObject. So I'll drop the "this." qualifier at each call site to match them. If BaseView.FindObject really is static, the lookups behave exactly as before; that is worth confirming. Other code that names these tools by their Hotfix-qualified type names, including prefab bindings or reflection-based lookups under ILRuntime, still needs a look, or it will fail to find them. A test should pin down that each tool still finds its object and renderer and shows its effect.